The board size in the SameGame code is written as bare numbers in several places. The block count on a new game is 15 × 25. The neighbour checks treat 24 as the last column and 14 as the last row. They do this both when growing a selection and when deciding whether the game is over. If the grid dimensions ever change, these spots silently disagree with the real board. That would give wrong block counts and could index out of range. All of these places should follow the board's actual row and column counts.

Right now the reset code sets blocksLeft to 15 * 25. The selection-spreading loop and the no-more-moves check compare x against 24 and y against 14 before they look at blocks[x + 1][y] or blocks[x][y + 1]. Those numbers encode a 25-column by 15-row grid. Nothing ties them to the dimensions used to allocate the blocks array. BlockColumns and BlockRows should be the single source of truth for the grid size, and I still need to confirm that they exist with those values. If someone resizes the board there, the neighbour checks would stop short or step past the array. The starting count would also be wrong, and the win detection probably depends on that count.

The fix is to express each bound in terms of the named dimensions. The last valid column index is BlockColumns - 1 and the last valid row index is BlockRows - 1. The initial count becomes BlockRows * BlockColumns. I keep the existing structure: strict less-than against the last index, then reading the +1 neighbour. The lower-bound checks (x > 0, y > 0) are already size-independent and stay as they are. I also need to look through the rest of the file for other literals such as 25, 15, 24 or 14. Array allocation, drawing, mouse hit-testing and column collapsing are likely places for them.

Edge cases are the right and bottom edges. A block in column BlockColumns - 1 must never read column BlockColumns. Likewise a block in the last row must not read past it. A test should build a board at the current size and check that blocksLeft starts at rows × columns. It should confirm that a matching pair on the last column or last row can be selected and counts as a remaining move. Ideally it also runs the same checks on a different grid size without an index error.